The combat effects checks still use old names for cell primitives, cell flags, combat effect kinds and gameplay item kinds. Those names no longer match what the engine defines, so the checks fail to build and the combat cue coverage is lost. Please bring the checks in line with the current names. Every scenario should keep testing what it tests today: a confirmed hit, a shot blocked by a wall, a shot blocked by a closed door, enemy damage feedback, a boundary without geometry, and completion through an exit. The goal is working coverage again without weakening any assertion.

The module builds a 7x7 GridMap with a floor of cells and places a player and an enemy. It fires through CombatSession and checks the captured presentation: the muzzle flash, the hit marker, the kill marker and the list of WorldEffects. Those checks compare against CellPrimitiveType.Unit, CellFlags.Solid, CombatEffectKind.Hit, Impact and DamageIndicator, and GameplayItemKind.Exit. The related check modules are being moved to names like Cube, Blocked, ExitTrigger, HealthPickup and PlayerSpawn. So these enums have probably been renamed in the engine, and this file still refers to members that no longer exist.

I have to map each old name to its current member by meaning, not by spelling. Floor and wall cells become CellPrimitiveType.Cube. The wall's solidity becomes CellFlags.Blocked, the flag that stops movement and shots. The confirmed-hit effect, the one whose Finish.Z has to land in the band at or above 3.05 and below 3.15, is an impact on the enemy, so it maps to CombatEffectKind.EnemyImpact. An impact that ends on geometry, such as the wall before 2.0, the closed door before 2.4375, or the boundary case that must produce none, maps to SurfaceImpact. The exit entity is created as GameplayItemKind.ExitTrigger and still gets its ExitComponent afterwards.

The enemy-damage check needs the most thought. It used to look for a DamageIndicator world effect. I need to confirm which kind the enemy's attack now emits into WorldEffects. EnemyTracer looks like the matching cue for an enemy shot reaching the player, and I have to verify that before I rely on it. The other conditions in that check stay as they are: Health has to equal 90.0 and DamageOpacity has to be above zero. The on-screen damage feedback is still covered by those, and the effect-kind test is one more required cue.

I am not going to loosen any predicate to make the build pass. I could switch the kind checks to something looser, such as counting effects or ignoring the kind. That would lose the difference between an enemy hit and a surface hit, and that difference is what the wall and door cases exist to catch. The Single call in the confirmed-hit and door cases also matters. It asserts there is exactly one effect of that kind, so it catches an accidental duplicate impact, and it has to keep using the precise new kind.

There are edge cases to keep in mind. The confirmed-hit case still expects exactly two world effects with one of them an EnemyImpact. If the current engine emits a different number of effects per shot, the count test would need another look, but I won't change it unless the behaviour calls for it. Setting the wall cells to Nothing afterwards still clears the line of fire for the later checks. The zero-duration and completed-encounter checks don't name any renamed member, so they stay as they are. The comment above the first check still says the effect is of kind Hit, which no longer matches the code, so it probably needs rewording.

To verify, the module has to compile against the current enums, and every existing scenario has to pass. The one to watch is the hit placement band, which only passes if EnemyImpact is placed on the surface the ray reached rather than at the enemy's position. Each blocking case should still report LastHitEntity as zero with a SurfaceImpact in front of the obstacle. It's also worth checking that putting a wall back with a flag other than Blocked makes the wall check fail, which shows the flag rename kept its meaning.